Printing a sales ticket with no ticket number, i.e. TicketID of 0, should print the most recently saved ticket. Today the item lines grouped alphabetically by sum, and the separate cashier credit amount, are looked up for ticket 0 itself, so they come back empty. The printed `<DateTime>` and `<Time>` fields are also wrong: the hour shows garbled digits and the minutes show a literal "nn" instead of a number. Receipts printed right after a sale need to show the right items and credit, and a readable 24-hour date and time.

In the BySumAlphabetOrdered branch, the item query is built with an interpolated `Where TicketID={TicketID}`. The follow-up query against PosSeparateCashierCredit filters the same way. When the caller passes 0, meaning "the ticket just saved", both queries ask for ticket 0. No row matches, so the grouped item lines and the credit amount come back empty. The query strings are built in C# before they reach the database, so I can make the choice there.

I want a TicketID of 0 to resolve to the latest ticket, which is `(select max(id) from PosTickets)`. I can either look up that id once in C# and reuse it, or put the subquery straight into each WHERE clause. Looking it up first would mean another round trip through `Sql`, which works through `Then`/`Get` and a `Results` event, and that would change the flow of the method. Putting the subquery in is a local change. So the filter becomes a small conditional: the subquery when TicketID is 0, otherwise `TicketID.ToString()`. The leading space in the subquery fragment gives `TicketID= (select ...)`, which is still valid SQL.

Edge cases. Only exactly 0 takes the new path; any other value, negative included, stays a literal id as before. If PosTickets is empty, `max(id)` is NULL, the comparison matches nothing, and the result is the same empty output as today. Each query evaluates `max(id)` on its own, so a ticket saved between the item query and the credit query could point the two at different tickets. That window is probably narrow in a POS flow, but the printed credit could in principle belong to a newer ticket.

The other item-listing branches, starting with AsEntered, and any other TicketID filters in the file still need a look. If they also interpolate TicketID directly, a 0 passed to them would still print empty sections, and the fix should probably be the same there so the behaviour is consistent. I'm not assuming they already handle it.

The date formatting bug is separate but lives on the same printing path. `"yyyy/MM/dd Hh:nn:ss"` and `"Hh:nn"` look like another library's tokens. In .NET custom format strings, `H` is the 24-hour hour and `h` is the 12-hour hour, so `Hh` prints both back to back. `n` is not a specifier, so `nn` is copied literally. At 14:05, for example, the time would print as "142:nn". The correct .NET tokens are `HH:mm` and `HH:mm:ss`. `<DateTime>` still uses `DateTime.Now` and `<Time>` still parses `result[0]`; I'm only fixing the patterns. The `yyyy/MM/dd` date part is already correct and stays as it is.

For tests, I'd print with TicketID 0 after saving two tickets and check that the alphabetically summed lines and the cashier credit come from the higher id. Printing with an explicit non-zero id should still target that exact ticket. For formatting, a ticket time such as 14:05 should give `<Time>` as "14:05", and `<DateTime>` should match `yyyy/MM/dd HH:mm:ss` with two-digit hours and numeric minutes. A morning time should keep its leading zero.